The strip-building loop in the mountain chunk generator keeps its position in the vertex and triangle arrays in two counters named `pt` and `ti`. These terse names make the index arithmetic for the quad triangles hard to follow. They should get descriptive names so the loop reads clearly, and the generated mesh must not change in any way.

The loop fills `verts` with two entries per step: the ridge point `pos` and a matching point at the same x with y and z set to zero. Before that, whenever `j < resolution - 1`, it writes six entries into `tris`. Those entries are offsets 0, 2, 1 and 1, 2, 3 from the current vertex slot, which make two triangles between this column and the next. Both counters advance with post-increment. The trouble is only the names. `pt` reads like "point", and `ti` means nothing unless you already know the code. Someone checking the winding order or the array sizes has to work out what each one tracks.

I am keeping this to a pure rename, `vertexIndex` and `trisIndex`, and leaving the increment pattern and the triangle offsets alone. Changing those, for example by computing indices from `j`, could slip in a bug for no gain. Nothing else needs to change, because the counters are locals declared just above the loop. A test should confirm the output is identical to before: the same `verts` and `tris` contents for a fixed random seed and `resolution`, with the last column producing no triangles.